Printed reports only get the values from the dictionary, so fields in a report layout that depend on the object handed to the print routine come out empty. Printing should carry that object through to the drawing of every page, just as it does the dictionary.

The print entry point receives an `obj`, but only `rel`, `dicionario` and `CodigoAtendimento` are kept. The pages are drawn later, in the page handler that runs when `printDocument1` prints after the `PrintDialog`. That handler builds `desenho` and calls `setDicionario`, so the drawing never sees the object. I'll store the object in an `obj` field next to the others and pass it to the drawing right after `setDicionario`. I'll also add a `setObjeto` method to the drawing class, which probably means a change in another file.

I could copy the object's values into the dictionary before printing instead. I'd rather not, because the drawing probably resolves object-bound fields itself, and flattening would duplicate that logic. Callers that have no object may pass null, so `setObjeto` has to accept null. A test should print a layout bound to the object and check that those fields render on every page, including pages after the first. It should also check that a null object still prints the dictionary fields unchanged.